In the member, other-item, output and purchase dialogs, clicking a grid row and then pressing Update or Delete can change or remove a different row from the one clicked. The action must apply to the clicked row, and tests need to click rows the way a user does to check this.

The forms set the DataGrid's DataSource in the designer code, before the DataView gets its Table, RowFilter and Sort at load time. The purchase and COCOMO screens also reset their views, probably more than once. My guess is that the grid picks up the view while it is still empty or unsorted. After that, the row the grid treats as clicked and the CurrencyManager position that cm_CurrentChanged and the buttons read no longer match. I'll bind each grid only after its view is fully configured. For purchase and COCOMO I'll set DataSource to null first and reassign it afterwards, so the grid rebinds to the configured view.

The test helper needs a real click, not a CurrentRowIndex assignment, because the bug sits in the click path. I'll use GetCellBounds for column 0 and build a left-button MouseEventArgs two pixels inside the cell. Then I'll invoke Control's non-public OnMouseDown and OnMouseUp through reflection. Those are virtual, so DataGrid's overrides run. The tests should check database contents after update and delete. In the output grid the master rows come first, so the own rows start at index 5. Deleting a purchase row that was just inserted also needs coverage.